When several objects are selected in a property grid, opening the material drop-down fails because the converter assumes a single object is being edited. The drop-down should work for multi-selection as well, still choosing pipe or duct materials by speciality. A symbolic "H" height should also come back as a double, not an int.

GetStandardValues currently takes context.Instance's runtime type directly and reflects on a "SpecialityType" property, casting its value to AzSpecialityType. With a multi-object selection, the grid hands the converter an object array as the instance. GetProperty("SpecialityType") on an array type returns null, so the call fails as soon as the drop-down opens. I plan to check whether the instance is an Array and, if so, take the first element to read the speciality. That way the 空调水 branch still selects the pipe-material list. Using element 0 assumes every selected object shares a speciality. That seems reasonable for now, since mixed selections have no single correct list. An empty array would still throw, which probably cannot happen from the grid anyway.

Separately, the conversion branch for "H"/"h" returns -1, which boxes as an int. The other branches and ConvertTo probably expect a double, so I'm making it -1.0 to keep the boxed type consistent. Tests should cover a single instance, an array of instances with 空调水 and another speciality, and confirm that "H" converts to a boxed double of -1.